Several loops in the property-sheet code copy items from a temporary ComboBox into the lists on propertyInfo. Every one of them names its loop variable `obj`. That generic name hides what is being iterated. One of these loops fills ListOfRepeatResult from data types, while another fills it from outputs, and the name gives no hint of the difference. I want each loop variable renamed to say what kind of item it holds. This should be a pure readability change with no change in behavior, so the next reader does not have to trace back to the fill call to know what the items are.

Each of these loops uses a throwaway ComboBox filled with HelperFunctions.FillDataTypes or HelperFunctions.FillOutputs. It then walks the Items and appends each item's ToString() to a list on propertyInfo. The variable is always `obj`. The confusing spot is near the end. There, dataTypeCB is cleared, refilled with data types, and those items are added to ListOfRepeatResult. That sits next to a different loop that adds FillOutputs items to the same ListOfRepeatResult. With both variables called `obj`, the two loops look alike, and a reader could assume the last one is adding outputs.

I'll name each variable after its source. Loops over items from FillDataTypes get `dataTypeItem`, and this covers the ListOfRepeatResult loop that reads dataTypeCB. The loop over repeateResultCB, filled by FillOutputs, gets `outputItem`. I'm naming them by where the items come from and not by which list they go into. The origin is what tells the ListOfRepeatResult loops apart. A name based on the target would hide that difference. I'm leaving the declared type as `object`, because ComboBox.Items is non-generic and the only thing used on the item is ToString(). Switching to `var` or a stronger type wouldn't make the code clearer. I'm not touching the odd spelling of `repeateResultCB` either, to keep this change small.

Every name here is scoped to its own foreach, so nothing can clash or be shadowed. No other code has to change. Behavior stays exactly the same, since the same items go into the same lists in the same order. No new test is needed. Any existing test that checks ListOfDataTypes and ListOfRepeatResult after these paths run should still pass unchanged, and that is the check I'd rely on.